When a text figure's white background box is drawn to hide what is behind it, the box lands in the wrong place and at the wrong size in the PDF. This happens for both rotated text, which follows a path, and plain text. For rotated text the drawing can also fail because the buffer for the box corners is never created. Separately, filled polylines are filled with whatever colour was set last instead of their own fill colour. Masking boxes should sit exactly under their text, at the text's width, and filled polylines should use their own colour.

Right now the background-box code converts the figure's X, Y and Height to page units up front, subtracting mx and my and applying cp. It then hands them to DrawRectangle, which the existing comment says scales its input the same way it scales X and Y. So the rectangle gets converted twice. The width goes the other way: resetBoundWidth is a text width already in page units, but it is stored in _resetBndRect.Width as is, so DrawRectangle scales it a second time. The path branch has the same mix. The corner offsets come from pathPots, which are in drawing units, but ratio is resetBoundWidth / dist, so a page-unit length is compared against a drawing-unit distance.

The cleanest fix is to keep everything in drawing units until the final draw call does its one conversion. I take x, y and h straight from btfFig as doubles, without cp or the offset. I divide resetBoundWidth by sc in both places, in the ratio for the path case and in the rectangle width for the plain case. I could instead keep the page-unit values and call a raw drawing primitive. But the other figure drawers probably go through DrawRectangle and the shared scaling, and one conversion point is easier to trust. I should confirm that whatever draws _resetBndPnts in the path branch also applies the same scaling as DrawRectangle. If it does not, the corners would now be off in the other direction.

_resetBndPnts is indexed without ever being allocated, so the path case would throw. I create it on first use as a four-element array and reuse it for later figures. Writing .X directly on array elements only works if PointD is a value type, so fresh elements start zeroed and need no per-element allocation. I should double-check that. If p0 and p1 coincide, dist is zero and the ratio is undefined. That was true before and this change leaves it as it is.

For drawFillPolylineFig, the doc comment admits the fill colour is not set. I cast the figure to FillPolylineFigure and set cb's fill colour through ConvertHelper.GetPDFColor(FillColor) before building the path. That cast assumes the dispatcher only sends fill-polyline figures here, which needs a look. Tests should check that a plain text box and a rotated one come out at the text's page position with width equal to resetBoundWidth in page units. They should also check that the first rotated figure draws without error, and that two filled polylines with different colours each get their own fill.